The activity hub omits the alliance war and the pit, so neither can flag a new event. Its pit data is also separate from the pit screen's: signing up from the hub's pit row never shows as signed. Both events should appear with one shared, consistent pit state.

Today `ActivityManager` holds its own `new PitActivityData()` in `pitData`. Nothing I can point to here ties it to what `PitExplorePayload` decodes, so the hub and the pit screen read two different objects. I am making `pitData` a read-only view of `PitExplorePayload.Instance.ActivityData`. The other choice is to copy the data across after each decode, but that brings back the same drift whenever one side reloads.

The hub loader then fetches "Abyss:getActivityInfo" through the payload's `Decode` and returns `pitData.RegStartTime`. It fetches "AC:getActivityInfo" into `allianceWar` and returns its `RegisterStartTime`, so both events can mark `HasNewActivty`. Anything that still assigns `pitData` needs a look, because the setter goes away.

At startup I set `_timeLimitRunning` from `HadTimeLimitActivity()` once the integral activity state has loaded. A round already running when the game starts should not count as a new round. I still need to confirm how that flag is read elsewhere.

The test should go through the hub: ActivityBtn, then Event_Pit, then SignUpBtn. It should check that `CurrentActivitySigned` becomes true, that the popup closes and that "Abyss:signUp" is sent. It should also check that a second sign-up is refused.